When recalled items are merged with the current index, the final index's Count can run past 199 because neither copy loop limits it. The merged list overflows its entry capacity. The merged index should hold no more than 199 as its highest used position.

Today, when there are recalled items, the code builds FinalIndex in two passes. First it appends RecallCount entries from SampleIndex. Then it appends CurrentIndex entries from 0 through CurrentIndex.Count inclusive. Each step increments FinalIndex.Count before writing Entry[FinalIndex.Count]. A comment right above the assignment to CurrentIndex admits that nothing stops Count from exceeding 199. With enough recalled items plus a full current index, the writes go past the end of Entry, which probably has a fixed size sized for that limit.

I'll guard each loop right after the increment. If Count goes above 199, I clamp it back to 199 and break before writing. That way the top 199 slot is the last one filled, and recalled entries keep priority over current ones. A check only after the loops would be too late, because the bad write has already happened. The similar merge elsewhere uses the same clamp-and-break shape, so the two stay consistent. I'll also update the comment. A test should merge a large recall set with a full current index and check that Count ends at 199 with recalled entries first. It should also cover the case where the recalled items alone fill the index.